When two members with different parameter counts are compared, the shorter list's last parameter carries over into later iterations and gets compared against the longer list's remaining parameters. That produces wrong equality results. Once one side runs out of parameters, it should count as having none, so the intended "treat as equal" rule applies.

The loop runs up to the larger of firstParameterCount and secondParameterCount. Each side's parameter is assigned only while i is still within that side's count. Once i passes the shorter list's end, firstParam or secondParam is not reassigned, so it still holds the previous iteration's parameter. The comment below says that once one side runs out, the lists no longer line up and the members are treated as equal. That logic probably relies on a null check, and a stale value never triggers it. Instead, the leftover parameter gets compared against unrelated parameters of the longer list.

The fix is to reset the variable on every pass: take the indexed parameter when i is in range, otherwise null. I could clear both variables at the top of the loop, but a conditional assignment per side keeps it to one statement each and sets both explicitly every iteration. A test should compare two signatures that share a prefix but differ in length, with a mismatching extra parameter, and check that they are treated as equal. It should also cover equal counts, where nothing changes.